DrawWallSizeInfo, like several neighbouring classes, stores a value in a throwaway local and then uses that local only once on the very next line. This makes the code wordier and harder to scan. It should be tidied so each such value is used directly at its single point of use. Behaviour must stay exactly the same: same objects found, same calls made, in the same order.

In DrawWallSizeInfo I count three spots where a temporary exists only to be passed on. In the margin-input loop, a GameObject named inputObj holds MarginInputParent.Find(jointType).gameObject, and the next line calls SetActive(false) on it. In the tap-choose branch, drawProductObj holds ShareMethods.GetProductGObj(fur3D.myProGUID) only to be assigned to DrawLineTo2D.current.currentDrawLine2DProductObj. In the parentWall block, parentWallTemp holds the Find("WallMesh_A") result only so that its gameObject can be read. I will fold each expression into its single use. Keeping the locals would be worth it only if they were read twice or helped debugging, and none of them is. The same clean-up probably belongs in the classes next to this one, such as CheckCabinetCollider, RenderLight and CHouse3D, so the style stays consistent.

Evaluation order and null behaviour stay the same. The Find in the margin loop is still guarded by the existing != null check. In the wall case, a missing WallMesh_A child still throws on .gameObject, exactly as it does today; I am not adding a guard there, because this is a pure refactor. No new test is needed beyond confirming that the project compiles and that the existing tap-selection and wall-size flows behave as before.